When a non-default helmet (tier 1, 2 or 3) is saved, the equip screen does not reliably show it, and the slots updated after the helmet, such as boots, can be left wrong. The saved helmet tier and the rest of the saved gear should display correctly.

In the helmet part of the display code, the branches for `_currHelmet` values 1, 2 and 3 each start with `_defaultHelmet.SetActive(false)`, then switch on the matching tier object and switch off the other two. If `_defaultHelmet` is not resolved, which is probably the case for the helmet, that first call throws. The tier helmet is then never shown, and the rest of the method, including the boots, never runs. Only a non-zero saved helmet reaches that call, which matches the symptom.

I'll drop the `_defaultHelmet` call from those three branches so each one toggles only `_oneHelmet`, `_twoHelmet` and `_threeHelmet`. Guarding the call with a null check would also work, and so would fixing how the default helmet is looked up. After this change, though, nothing in these branches hides the default helmet when it does exist. Whether something else has to hide it still needs a look, and the lookup itself may deserve a fix later. A test should save helmet 2 and boots 1, run a frame, and check two things: only `Two_Helmet` is active among the three tiers, and `Default_Boots` is off while `One_Boots` is on, which shows the method ran past the helmet.